Loading the ace/m2k field mapping XML has two problems. If `doc.Load` throws, the input stream is never closed and stays open. And a field node without an `m2k` or `ace` attribute crashes the reader with a null reference. Streams should always be released, and incomplete field entries should be tolerated.

Right now the loader calls `doc.Load(stream)` and then `stream.Close()` inside the try. When parsing fails, the exception skips the close, and the stream stays open until collection. Wrapping the load in a `using (stream)` block disposes it on both paths. A finally in the caller would also work, but it would spread ownership further. The stream is only needed for `Load`, and `ReadXmlStream` works on the parsed document, so disposing right after the load is fine.

In the field loop, `node.Attributes["m2k"].Value` and `["ace"].Value` throw when either attribute is missing. Using `?.Value.ToLower()` makes `m2kField` and `fldInfo.Name` null instead. Later code that uses `m2kField` as a dictionary key or looks up by `Name` probably needs a look, because a null key would throw again there. Tests should cover a malformed XML file, checking that the stream is closed afterward, and a field node with a missing attribute.